Some local variables in this code have meaningless names, such as `array` for the list of horizontal neighbour offsets next to a food construction and `squadPosition2` for the current target's squad position. Readers have to work out what they hold. Give them names that describe their role, with no change to game behaviour.

The seat check near a food construction builds four horizontal offsets (±X and ±Z, with Y left at zero). It looks up each neighbouring cell for an embedded wall whose Sit effect is above zero. The offsets sit in a variable called `array`. Later, before calling `EnterCombat(character)`, the code reads the squad position of `mCurrentTarget` into `squadPosition2` and skips combat when that position's perk is Sneaky. Neither name says what the variable holds, and the "2" suffix suggests another squad position is in scope that could be confused with this one. I'll rename them to `neighbourOffsets` and `targetSquadPosition`.

This is a pure rename of two method-local variables, so only their own references change. I'll check that neither new name collides with another local or a field in the same scope, which would change which variable is read. The related body-section code gets the same kind of cleanup. Nothing new needs testing. The existing behaviour should hold exactly: seat detection from the four neighbours, and combat skipped when the target's perk is Sneaky.